When editing an existing fiscal-year span for a cash ledger, the form lets me save a year that another row of the same ledger already uses. That leaves duplicate year entries for one ledger and makes the year lookup ambiguous. Editing should refuse such a save and tell the user that the year is already registered.

In the edit path, the handler runs its earlier validations, asks "정말 수정하시겠습니까?" and then updates. Nothing checks whether the chosen year in cboYears already exists for the same ledger in the CASHYEARSPAN table. The ledger is identified by GUBUN, which is probably "INOUT" plus the key of the selected cboCashPart item. So an edit can collide with another row.

Before the confirmation, I'll derive Gubun the same way and run a parameterized COUNT(*) on CASHYEARSPAN matching [year] and [GUBUN]. It excludes the row being edited via [U] <> the current dvZundoDef row's U value, so keeping the row's own year still passes. If the count is above zero, I show an information message naming the year and return. Putting the check before the confirm dialog means the user isn't asked to confirm an edit that will be rejected. The insert path probably needs the same check, and that still needs a look. A test should pin down three cases. An edit to a year used by another row of the same GUBUN is blocked. Re-saving the row's own year is allowed. The same year under a different cash part is allowed.